The hand-maintained proxy classes for the Caché server classes no longer fit the client library we build against. They describe method return types and typed arguments with several enumerations, and which one depends on where the class came from: database types in some files, argument types or method return types in others. The library now expects one type identifier for this. Each partial class also declares its own server class name constant. The wrappers should compile against the current library and keep returning the same kinds of values, so callers see no difference.

Every wrapper in this class follows the same pattern. It takes a method signature from the connection, sets its return type, adds arguments by position, and calls either CacheObject.RunClassMethodS with ServerClassName for the static methods or RunMethodS for the instance ones. It then casts sig.ReturnValue to a concrete wrapper: CacheStatusReturnValue, CacheStringReturnValue, CacheBooleanReturnValue, CacheDateReturnValue or CacheBinaryReturnValue. At present the return type comes from CacheDbType values: Status, VarChar, Boolean, Date and Binary. The two date-to-display methods also pass their argument with an explicit CacheDbType.Date.

The problem is the type vocabulary. The sibling classes do not agree on it either. Projekt uses CacheDbType.VarBinary, Auftragspos uses CacheArgType with String and BinaryStream, and Debitor uses CacheMethodReturnType. I am moving all of them to the library's single ClientTypeId. I am not adding adapters that translate each old enum, because those would keep three vocabularies alive and hide mismatches. The mapping is direct: Status becomes tStatus, VarChar and String become tString, Boolean becomes tBool, and Date becomes tDate. Binary, VarBinary and BinaryStream all become tBinary. Folding three binary spellings into one is the only lossy step. It should be harmless, because every one of those call sites already casts to CacheBinaryReturnValue. I am leaving the casts alone. The comments state that the declared return type and the cast must agree, and each new identifier keeps the same value family the cast expects.

The explicit date argument in KassenrapporteAusgangLogicalToDisplay and KassenrapporteEingangLogicalToDisplay needs care. The comment says the type is spelled out so the value goes to the server as a date and is not converted by the provider's default handling. That intent has to survive, so the argument becomes tDate rather than the plain two-argument Add. The plain string and bool arguments stay as they are.

The ServerClassName constant is going away from this partial, and from Projekt, Auftragspos and Debitor as well. The static wrappers still pass ServerClassName, so the name has to resolve from somewhere else. That is probably another partial part of each class or a shared base. Before relying on that, I need to check that each class ends up with exactly one declaration, which avoids a duplicate-member error. I also need to check that the value still matches the server class character for character. The removed comment warns that a mismatch only shows up at run time as a missing class method, and the compiler will not catch it. The value here was "DrasaRex.Mandatskontrolle", and that is what the surviving declaration must carry.

Other proxy files change too. Each one needs the same mapping, its own choice of enum replaced, and its constant relocated. After that, a search for CacheDbType, CacheArgType and CacheMethodReturnType across the project should find nothing still used for signatures.

For tests, each wrapper kind should be called once against a server, or against a connection double if one exists. That covers a status method returning a failed CacheStatus without an exception, a string conversion, a boolean DisplayToLogical, a date DisplayToLogical, and a binary GetObject. Each call should read ReturnValue without an InvalidCastException. The date LogicalToDisplay methods need a round trip showing the argument still arrives as a date. At least one static call per affected class should also resolve its server class, which pins down the relocated name.